On a graph in its unlicensed state, calling MoveToLast on an edge still rearranges the edge sequence and renumbers the edges, so the sequence no longer matches the unlicensed state. Moving an edge there should leave the graph's edge listing as it was, which for a new graph is empty.

MoveToLast on DefaultLayoutGraph always unlinks the edge from firstEdge/lastEdge, appends it at the end and calls updateIndices, whatever state the graph is in. The `unlicensed` field already marks that state, and an edge created there probably never enters the sequence. MoveToLast ignores that, so its unlink-and-append can place the edge into a list that should stay empty. Unlinking an edge that is not in the list may also be fragile, though that still needs a look.

I plan to return early when `unlicensed` is set, before any list operation or renumbering, so the edge sequence and indices are left exactly as they were. Putting the check inside Unlink or Append instead would change every caller of those helpers, while this fix only concerns MoveToLast. A test should build a fresh DefaultLayoutGraph, create two nodes and an edge between them, call MoveToLast on that edge, and assert that CreateEdgeCursor().Ok is false, so the edge listing stays empty.